When a report is opened with the e-mail action, the report screen builder still shows the print preview form. The user gets no way to send the report by e-mail. The e-mail action should open an e-mail form that has the rendered report attached, so reports can be mailed from the client.

Right now CreateForm always builds a ReportPreviewForm, whatever the action is. The print path never reaches it, because ReportManager shows the print dialog instead of a form, so preview and print are handled. E-mail falls through to preview, which is the wrong screen. The action is on FormInformation when it is a ReportFormInformation, in ReportAction. I check that with an `as` cast and build an EmailReportForm when the action is TordeMex.ReportAction.Email. The e-mail form reuses EmailForm and implements IEmailReportView. If FormInformation is null or some other type, I keep the preview form so those callers behave as before. The header comment needs to mention the e-mail form too.

The presenter for IEmailReportView still has to render the report and attach it. That wiring, and how the view gets matched to its presenter, needs a look. A test should open a report with the Email action and check two things: an EmailReportForm appears among the MDI children with the report attached, and the preview action still opens ReportPreviewForm.